Across the seabed model accessors, factory and predicate-building methods create a value, store it in a throwaway local such as `impl`, `conditional` or `pred`, and then return that local on the next line. The pattern repeats in many generated-looking files and adds noise that static analysis flags as a redundant assignment. The methods should return the created value directly. Behaviour must not change: the same objects and predicates must come back for every case.

In `NetworkViewSeabedImplAccessor`, `MakeNewImpl(object[] initValuePairs)` builds a `NetworkViewSeabedImpl` from `Cache`, `this`, `DataSource` and the init pairs. It assigns it to an `IImplNetworkView` local and returns it. The criteria method does the same for the `IS_NULL` and `IS_NOT_NULL` branches on `criteria.Network.Operator`. Each branch builds a `StarfishQueryFactory.CreatePredicate` over the "NetworkId" attribute operand, holds it in an `IConditional`, and returns it. The locals do no work: no logging, no further calls, no extra casts. Inlining them into the return is purely cosmetic.

I'm keeping the change narrow. The `EQUAL_TO` branch and later branches probably build a binary predicate and may do more between creating and returning it, so I'm leaving them alone. The existing `(IOperand)` cast stays as it is. The other accessors (pipe, compressor curve, catalog data, workspace and so on) follow the same shape and need the same edit. That keeps the code base consistent rather than fixing one file. The only typing question is whether the declared local type mattered. It doesn't, because the return type is already `IImplNetworkView` or `IConditional`. Existing query tests for the null and not-null branches should keep passing. A test that checks the predicate operator and attribute for each branch would pin down that behaviour is unchanged.